The task-reward senders, CompleteDailyTaskRequest and the one just before it, still send their requests through the HttpMgr.Instance singleton. Every other HTTP sender is moving to the app-level App.HttpManager entry point. Route these task requests the same way, so all outgoing HTTP traffic goes through one consistently reachable manager.

Right now both task sender methods build an rpc.PBBaseMessage and hand it to HttpMgr.Instance.Request. One uses the GetTaskReward action and the other uses GetDailyTaskReward. Each wraps the message in a single-argument HttpMsg. The other sender classes (arena, PvP, crusade, mail, account, layout/instance) are all being switched to App.HttpManager.Request. If this file keeps the singleton, the codebase ends up with two access paths to the HTTP manager. That defeats the point of centralizing the accessor.

The fix is a direct swap of the call target. I keep the message construction and the one-argument HttpMsg constructor exactly as they are, so the request content and behaviour should not change. I should check that App is resolvable from this namespace without a new using. I also want to look for any leftover HttpMgr.Instance callers in files I haven't touched yet. A test should confirm that both reward requests still reach the manager with the correct action and payload.